Cancelling a download does not work. `DownloadContent` accepts a cancellation token but never looks at it. A cancelled download keeps reading until the stream ends, and the caller still gets back a path to a partial file left on disk. A cancel should stop the transfer promptly, remove the partial file and surface the cancellation to the caller. Separately, the app needs a way to report how much storage a download folder takes, including its subfolders, and to report zero when the folder doesn't exist.

Right now the read loop in `DownloadContent` calls `stream.ReadAsync(buffer, 0, buffer.Length)` without the token and never checks it. A cancelled download therefore keeps going until `bytesRead` is 0. The general `catch (Exception e)` swallows failures, and the method then flushes and disposes `fileStream` and returns `filename` whatever happened. The documented contract, that the path is returned even when the request or copy throws, is fine for ordinary errors. Cancellation should be different. I'll check the token at the top of each iteration and also pass it to `ReadAsync`, so a blocked read can be interrupted. Whether the underlying OkHttp body stream honours the token is uncertain, which is why the explicit per-iteration check matters.

I'll catch `OperationCanceledException` in its own handler placed before the generic catch. Otherwise the generic catch would absorb it and the method would return a path to a truncated file. That handler disposes `fileStream` before `File.Delete(filename)`, because the open handle would otherwise block or complicate the delete, and then it rethrows. The doc comment gets the cancellation case added.

For storage reporting I'll add a static size helper. It sums `FileInfo.Length` over `EnumerateFiles` with `SearchOption.AllDirectories`, which needs `System.Linq`, and returns 0 for a null, empty or missing path.

Tests should pin down three things. A token cancelled mid-download throws and leaves no file behind. A normal download still returns the path. The size helper returns 0 for a missing directory and counts files in nested folders.